The ellipsoid renderer that draws foot clusters no longer matches the reworked math and foot-cluster APIs. The foot cluster type has moved and its fields were renamed. The vector helpers now use one consistent naming scheme for "rotation between two directions" and "angle between two vectors". The renderer should compile against the new names. It must still draw every foot cluster with the same size, orientation, tilt and position as before, so overlays stay where they are.

BuildWorldMatrix takes a FootCluster by reference. It scales a unit-diameter sphere by 3.5 times each of XSemiAxisLength, YSemiAxisLength and ZSemiAxisLength. It then turns UnitX onto Direction with the two-vector Vector42.Rotation and a null hint. Next it rotates about Direction by the unsigned Vector32.Angle between UnitY and Tilt, and finally translates to PinholePosition. The cluster type now lives inside FootClusterFactory, and its fields are MajorSpread, NormalSpread, MinorSpread and Center. Since the sphere's X axis is the one carried onto Direction and Y is the tilt reference, I map X to MajorSpread, Y to NormalSpread and Z to MinorSpread. I'll confirm that matches how the factory fills those fields. The two-vector rotation is now RotationBetween, the same name the skeleton, overlay, placement and aligner code use. The plain Rotation name is kept for axis-plus-angle, so keeping it here for two vectors would be ambiguous or wrong. Angle likewise becomes AngleBetween.

I keep everything else as it is: the 3.5 factor, the null hint, and the row-vector order of scale, orientation, tilt, then translation, so the position is never rotated. When Direction is parallel or opposite to UnitX, the result depends on how RotationBetween handles a null hint, and that still needs a check. A test should build a cluster with known spreads, for example a 0.1 semi-axis giving a 0.175 radius. It should check the axis scales, the mapping of UnitX onto Direction, the tilt about Direction, and the translation to Center.